When an existing purchase is reopened, the detail grid of the purchase form shows each product by its short name (for example "15-DY") rather than its full description ("LAPTOP HP 15-DY"). The lines are hard to recognise that way. The grid should show the description, as the product list already does.

When the form loads a saved purchase, it loops over the rows from elRegistroCompraBL.ObtenerDetalleRegCompra. It fills dgvDetalleCompra with the quantity, the unit name and linea["NombreProducto"] in the third column. The product list in the form already hides the "Producto" column and shows "Descripcion" under the header "PRODUCTO". So a line picked from that list shows the description, but a reloaded line shows only the bare name. That mismatch is the bug.

The query must change together with the form. ObtenerDetalleRegCompra needs to select p.Descripcion in place of p.NombreProducto, and the form must then read linea["Descripcion"]. Otherwise the column lookup throws. I am keeping the column name as it is rather than aliasing it, because that keeps the query and the form consistent. I still need to check whether any other caller reads NombreProducto from this table.

The test seed data should give each product a description that differs from its name. A test that reloads a purchase should then assert that the detail grid shows the description.